The payment-policy validation test only checks the first error for an unknown card-on-file choice, so any further messages it produces go unchecked. The test should pin down the full list of Danish errors for that case. It should also confirm that requiring a saved card passes validation when the only fee is a late-cancellation fee set as a percentage. That way regressions in these rules get caught.

Right now the assertion on `new PaymentPolicy { CardOnFile = (CardOnFileMode)7 }.Validate("X")` slices the result with `[..1]`. It compares only against "X: ukendt valg for at gemme kort." and ignores whatever follows. I expect `Validate` also emits the "\"Gem kort ved booking\" kræver et udeblivelsesgebyr eller et gebyr ved sen aflysning." message for that policy. The unknown mode is probably treated like a mode that requires a fee, and none is configured. That second message is part of the real contract, so the test should assert the exact two-element list in order rather than a prefix. If the ordering or wording in `PaymentPolicy.Validate` differs, I'll need to check it there instead of loosening the test.

The other gap is the happy path for the fee requirement. `CardOnFileMode.Required` combined with only `LateCancelFeePercent = 10` (no no-show fee, no fixed late-cancel amount) should validate with no errors. This shows the requirement accepts a percentage-based late-cancellation fee, not just the fixed-øre one. An `Assert.Empty` on that policy pins it down. No production code should need to change. This is only about making the existing behaviour explicit in the tests.